The type-level summary comments on the page and setup builders, and on a few helper classes, add noise and do not hold up well. Some are vague ("Describes exceptions."), and others restate in prose what the types and their names already say. The goal is to remove these class and delegate summaries across the factories and services so the code speaks for itself and no stale descriptions are left to maintain.

Right now this file puts a summary comment above KeyRow, SetupPageBuilderExtensions, SetupPageBuilder, and both KeyBuilder classes. Some of them narrate behaviour: one row per key, choice or switch for a flag, picker for an enumeration, entry for other values. That behaviour lives in the builder bodies, so every edit there also means updating a prose copy that can quietly drift. Settings-page descriptions like "Declares an option of a page." add almost nothing on top of the delegate signature. I'm removing all the type-level summaries together rather than rewriting them, and I'm doing the same in PageBuilderExtensions, ExceptionExtensions and LauncherPageManager so the style stays consistent.

I'm only touching comment lines. Signatures, generic constraints and bodies stay exactly as they are, so behaviour cannot change. One thing to check: the OptionBuilder summary contains a see cref to As. With it gone, nothing else should depend on that cref. If the build treats missing XML documentation as a warning or an error, I'll probably need to adjust that setting. There's no runtime behaviour to test; a clean build is enough.